In the EFT/havale payment screen, and in a couple of neighbouring forms, some local names say little about what they hold or clash with framework member names. The approval loop also updates rows through a shared outer variable instead of the loop's own item. This makes the code harder to read. Behaviour should stay exactly the same. Only the intent should become obvious to the next reader.

The approval handler collects the selected Islem rows and stops with an error if their AliciHesap.ParaBirimi values differ. The flag that tracks this is called Works, which says nothing about currency. I'll rename it to ayniParaBirimi so the check and the "Seçilen işlemler aynı para biriminden değil." message read together. Later, the foreach over IslemList copies each item into the outer Item and then sets DurumText to "Onaylanmış" and KaynakHesap to selectedHesap through that copy. Since Islem is a reference type, writing through the loop variable directly has the same effect on the rows that go to Talimat.CreatePaymentFile and are saved afterwards. The one side effect I drop is that Item ends up pointing at the last row. I still need to check whether anything after the loop reads Item. If something does, it would now see a different object.

The same cleanup belongs in the two sibling forms. ImageSetter is really the ImageGetter for colFirmaDurum, so it becomes DurumImageGetter. A local named Enabled next to btn*.Enabled assignments is easy to misread, so it becomes isSelected. Tests should confirm that mixed currencies are still rejected and that approved rows still carry the new status and source account.